The character panel marks a prize exchange with its new-prize icon, but there is no exchange screen behind it. Players cannot see this season's prizes, their stock or how many lanterns each one costs, and they cannot spend lanterns on a prize. We need an exchange screen reachable from that button. It should refuse with a clear tip when a prize has run out or the player is short of lanterns. On the server's confirmation it should take the lanterns and mark the prize as exchanged, and that mark should survive a restart. If the network fails, it should show the usual network tip and take nothing.

The collection already keeps lanterns, and EntityDetailInfoManager, with its exchange-state array, is probably meant to hold the season's prizes. Nothing on the character panel opens an exchange, though. I am adding a panel that asks the server for the prize list when it opens and fills the manager from the JSON after the '|' in the reply. Each row shows the prize, its stock as left/configured, the lanterns it needs, and "已兑换" once it has been exchanged. The panel is entered from the character panel, but not during the tutorial, and the character panel is pushed so that back returns to it.

I take the lanterns and set the exchange state only in the server's success callback. An optimistic deduction would need a rollback when the request fails, and the network-failure case is exactly where that would go wrong. A flag blocks a second tap while a request is in flight. Rows that are already exchanged, or that have no prize, do nothing. An empty stock is checked before the lantern count, so an out-of-stock prize says so even when the player cannot afford it either. The shortfall tip states the exact missing amount.

The test harness needs the panel registered, with three prize rows. It also needs the network tip registered with a sprite, because that tip has no text and would otherwise not show on the screen. The test sets the clock to the 21st, which falls inside the exchange window, and empties the second prize's stock. It then checks three things: the shortfall tip with no lanterns, the sold-out tip for the second prize, and a successful exchange that drops the stock to 4/5 and leaves 10 lanterns after 60 are granted. Next, after a restart, the exchanged state is still set. Finally, with the server down, exchanging a prize the player can afford shows the network tip, keeps the 10 lanterns, and leaves that row unmarked.